On a 4:3 screen such as 1024×768, the log viewer opens at a quarter of the screen width instead of half, as if the screen were widescreen. The softkey labels also need to refresh when the time-range and diagram menu entries change, without a wrong cast against the VELRETOR softkey form. The viewer should size itself correctly and keep its softkeys current.

The constructor picks the form width from the primary screen's aspect ratio. It casts the width to float, divides by the height, and compares the result with 4.0 / 3.0, which is a double. For 1024×768 the float quotient rounds to 1.3333334, slightly above the double value of 4/3. The `<=` test therefore fails and the exact 4:3 case falls into the quarter-width branch, giving 256 instead of the 512 the comment promises. Casting to double makes both sides the same rounded value of 4/3, so the boundary counts as 4:3 as intended. Casting to int would bring back the 1920/1080 problem the comment warns about. I'll update the comment to say double. A test should compute the expected width with the same double comparison and check it against the form's Width.

In the menu handlers, the `milog7` branches cast `softkeyForm` to NCTSoftKeyForm before calling `softkey.ChangeText()`. The menu items in the designer are moving to VelretorMenuItem, and the form base is VELRETORFormBase. So the softkey form is probably a VELRETORSoftKeyForm now, and the old cast needs to change to match. The `Activ` and null guards stay as they are.